Reapplying group permissions to a directory does not produce the rights that are checked. Rights that were once allowed stay allowed after they are unchecked, and rights that were once denied stay denied after they are checked. Each apply should leave exactly the chosen rights.

The code reads the directory's ACL and builds two rules for m_logonName. The Allow rule carries fsRights, and the Deny rule carries FullControl minus fsRights. It adds both with AddAccessRule and writes the ACL back. AddAccessRule merges a new rule into any existing explicit rule for the same identity and access type, so the result is a union with the old rights. On a second apply, an unchecked right survives in the old Allow. A right that was unchecked before and is checked now survives in the old Deny, and that Deny probably overrides the new Allow. Only the first apply on a fresh directory behaves as intended.

SetAccessRule instead replaces the explicit rules for that identity and access type. The Allow and Deny rules are each replaced independently, which is exactly the reset I want, and I keep the same rule construction. Removing the old rules by hand would also work, but it adds more code for the same outcome. Inherited entries are probably untouched either way. A test should apply one set of rights, then a narrower set, then a set that re-enables a dropped right. After each step it should check that the account has exactly one explicit Allow rule and one explicit Deny rule, and that they match the last selection.